The bill editor's money formatting uses currency-alignment member names that don't match the enum, and neighbouring mappers each use different names of their own. I want all of them on the enum's single naming, with the symbol still placed before or after the amount as before.

Right now FormatMoney switches on template.CurrencySymbolAlignment using Left and Right. It puts CurrencyFormat, one space, then the amount from CurrencyManager.ToDisplayFormatString, or the amount, a space, then the symbol. Any other value gives the bare amount. The state machine uses the same Left/Right names. The home mapper uses Before/After, and other mappers default to RightNoSpace or Suffix. These look like stale names for the enum, which probably now exposes Pre and Post. Either way, the call sites disagree with it and with each other. I am renaming the cases to Pre and Post rather than adding aliases on the enum, because aliases would keep the naming split.

The formatting itself stays exactly the same: the same order, the single space, and the fallback to the bare amount. Other files need the same rename, including the state machine, the home mapper and checkout. Some nearby enum references also use stale names: Currency.Gbp, CreditType.Email, StripeOnboardStatus.FinalizedNetOk, ClientLanguage.FR, TaxScheme.FullTax. Those should be fixed in the same pass. A test should pin Pre to "£ 12.50"-style output, Post to the amount followed by the symbol, and any other value to the plain amount.